The push-notification permission popup still refers to its views through the old per-category enums: overlays, game bars and modals each have their own type. The rest of the views are moving to one generated list of view IDs, and this popup needs to use it too. When the popup closes it should still bring back the main HUD, the activity indicator and the main game bar. Each of its three answers (Accept, Later, No) should still close the popup. Behaviour should stay the same.

On transition out, the popup re-adds three views through ViewManager: INT_MainHUD and INT_ActivityIndicator from OverlayType, and GAME_MainGameBar from GameBarType. Then it calls MemoryCleaner.CleanMemory. Each of the Accept, Later and No handlers sends its analytics answer and then removes the view by ModalType.MOD_PushNotificationsPopup. All of these IDs are cast to int before ViewManager sees them. Views now get their IDs from the generated list, so these separate enums are probably drifting out of sync with it.

I'll point every ID at the generated enum in Evrivik.RCTM.GeneratedEnums and write out the full namespace at each use. I won't add a using directive. While the migration is in progress the old enums probably still exist next to it, and the full names keep any overlap from being ambiguous. They also match the style of the other views I'm converting: the news popup, the rate-the-app popup, the peep view and the park hub.

The int casts stay, so ViewManager gets plain integers as it does now. The point to check is the mapping. The old game bar entry has no entry with the same name in the generated list, so I'm using MainHUDView for it, as the other popups do. I still need to confirm that this ID really loads the main game bar, not a second copy of the HUD. A test should open and close the popup through each of the three buttons. It should check that the popup goes away and that the HUD, the activity indicator and the game bar all come back.